When the viewer starts WMV streaming, it asks the analog card for a plain analog capture instead of a WMV stream. When the live upload refuses a URL or stream key that is too short, the error message shows the values saved in the setup window rather than the ones actually checked. The file also depends on the old KW firmware-update SDK. WMV streaming should start correctly, and the message should report the real input.

In the WMV branch, the code sets `streammode` to `PanelForm.StreamMode.WMV`. It then fills `AnalogType.EncParam` with `CaptureFormatType.AnalogCapture` before calling `analogTV.startCapture`. That format does not match the mode, so it should be `cfpWMVStream`. The upload check runs when `Flag == 1`. It rejects a URL or key shorter than 5 characters, but it builds the message from `InitWindow.StartForm.wpfSetup.OEMSF.LiveSetup`. The caller may have passed different values, so the message can be misleading. I'll print the local `url` and `streamKey`, the same values the condition tests. The other viewer form gets the same message fix.

The `using KW.SDK.UpdateFW` goes. I'll alias `AnalogType` to `TalviVel.GC.AnalogType` so the name resolves unambiguously in this file. I still need to confirm that nothing here used the removed namespace. A test should check two things: WMV mode passes `cfpWMVStream` to `startCapture`, and a 4-character key produces a message that contains that exact key and returns false.